When a replayed recording lacks the "Apply Dilution" or "Experiment State Changes" event stream, initialization quietly carries on and parses events against an empty id. It should instead report failure, so a recording missing these streams is rejected clearly rather than half-loaded.

Right now the initialization loops over the EventStreams in fileReplayer's RecordingHeader for fileReplayerRecordingID. It matches labels by prefix and records each matching stream's key in applyDilutionId or experimentStateId. If no label matches, the id stays Guid.Empty. The comment says that empty Guid is then used for the event stream lookup, and the code goes straight into ParseMultiwellDoseEvents and ParseMultiwellRecordingEvents with it. That lookup probably finds nothing or behaves oddly, and the replay ends up in a state that looks initialized but has no dose or recording events.

The method already returns a bool, so the cleanest fix is to return false when either id is still Guid.Empty after the loop. That check has to come before either parse call. I'll also update the comment to say initialization fails.

Failing when only one stream is missing is deliberate, since both parses are needed. Callers that check the result should already cope with false, but that is worth a look.

A test should give a header missing each label in turn and assert false, and give one with both labels and assert parsing still runs.